The material screens are to create ERP stock documents, such as product income deliveries, for production orders. Today the reports' data context cannot do this. Its sites do not carry the ERP warehouse id, so a document cannot be tied to its warehouse. It also cannot read the ERP settings that hold the last numbers of deliveries. Both are needed to create and number documents properly.

The `Sites` projection in the data context builds each `Site` from `ProductionSites` with its Id, the ERP warehouse's Code, a Name falling back to `Description`, and the `KH` navigation. It never copies the site's `ExtSiteId`. Code that needs the plain ERP warehouse id would have to go through `KH` or query again. The `Site` model is getting a nullable `ExtSiteID`, so I fill it in inside the same projection from `s.ExtSiteId`. It stays null when a site has no ERP warehouse. I prefer this to adding a separate query, because callers already use `Sites` and the projection translates to SQL.

Document numbering also depends on the last numbers that the ERP keeps in HM.INIFILE. I expose that table as a `DbSet` of a new entity keyed by file, section and key, read-only in spirit. Whether Entity Framework maps the three-part composite key correctly still needs a look. A test should check that `Sites` returns `ExtSiteID` matching the production site's value, including null. It should also check that an INIFILE row can be found by file, section and key and its text read.